The replay command's number-parsing helper in SessionReplay has a one-letter name, P, that says nothing about what it does. Anyone reading the "hold" and start/end/speed handling has to jump to its definition. Give it a descriptive name so the call sites read clearly, with no change in behaviour.

Right now the command handler turns its arguments into floats through a static helper called P, which is just float.Parse with CultureInfo.InvariantCulture. It is used four times: for the "hold" time, the start time, the optional end time and the optional speed. A single letter hides that these are number conversions. That matters here because the comments lean on parse failures: a missing hold time throws on a[1], and a non-number start word throws. I am renaming it to Num, which is short enough to keep the ternaries for end and speed on one line and still says what it returns.

Behaviour must stay identical. The parsing is still invariant-culture float.Parse, so the throwing cases, the float.MaxValue default end and the default speed of 1f all stay as they are. P is private to this class, but I still need to check the rest of the file for other callers so nothing is left on the old name. No test should change. Any replay-command tests should still pass.